When an entry's editable field is bound in the UI, cancelling an edit drops the change but the bound control keeps showing the edited text. Fields should tell their bindings whenever their value changes, whether set or rolled back, so the UI stays in sync.

Right now the entry class subscribes only to the owner's OnEverythingRefreshed. It never listens to the record it wraps. When CancelEdit drops a pending value, the record changes underneath, but the handed-out InfoViewEntryField objects never raise PropertyChanged for "Value". Any binding keeps the stale edited value. Rather than hooking CancelEdit itself and guessing which fields it touched, I'll subscribe to the record's PropertyChanged in the constructor. Matching by property name, I'll forward the event to the field in ungroupped through FireValuePropertyChanged. That covers both an ordinary set and a rollback from one place.

The ungroupped list may still be null if nobody has asked for fields yet, so that case has to be skipped. Dispose must also unsubscribe from the record, since the record outlives the entry. I'll update its doc comment to match.

The test should pin these down. Setting Name during an edit raises exactly one Value notification. CancelEdit raises a second one, and Value then reads "Ann" again.